A legacy add-in that offers its own entries to the studio's search does not show up there. A data source loaded from an add-in assembly can describe commands, with a display line, some search words and an action, but typing one of those words into the studio search finds nothing, and the command cannot be run from search. Entries from legacy add-ins should be found by any of their words, regardless of case or partial typing, and choosing one should run its action, as built-in entries do. Without this, add-in features stay hidden from the search.

Legacy add-ins are loaded from assemblies marked with the add-in attribute and wrapped as legacy add-ins inside the controller. A data source can also implement the help interface that provides search hints, and each hint carries a display line, a set of search words and a callback. The controller's hint search does not appear to ask the wrapped legacy objects for these hints, so nothing from them can be found. The STDDOHost copies that hold add-ins for descriptions and pictures also do not say which help audience they serve. I am giving them a way to report their audience, because add-in help code probably asks its host which target audience applies.

What I want is for the controller's search to also gather the hints from each loaded legacy add-in, match them by their words the same way it matches built-in hints, and, when one is chosen, call that hint's handler on the object that owns it. I prefer to wire the add-in's existing hint list into the current search and execute path rather than copying its hints into a separate registry. That way one search path serves every source, and a hint stays tied to the instance that will handle it. One edge case is an add-in whose hint uses Guid.Empty as its ID. Its unique search ID then has to come from somewhere stable, so that two different queries return the same hint.

The test data source gains one hint whose words are "Calibrate" and "Trim", plus a counter that its action increments. The test loads the add-in and checks that searching "calib" returns exactly one hint with the right second line, and that "trim" returns the same unique ID. Running the hint should raise the count to one.